The serial terminal class no longer builds. It imports the SHA helpers from a namespace path that no longer resolves, and its clear-buffer-before-send step names the "no command" key through a name the compiler rejects. The class should compile again and keep the same send behaviour.

ZTermSerial imports ZENMEFEN.ZLib.SHA. Before writing a request, it drains stale packets with PacketsBuf.TryDequeue(ZCmd.NoCommand, sp) and only logs each one. The SHA helpers now resolve as ZENMEFEN.SHA, and the terminal discovery class needs the same import fix. The command enum is referenced as ZPacket.CommandEnum elsewhere, so ZCmd probably no longer resolves here. I'll point the import at ZENMEFEN.SHA and qualify the key as ZPacket.CommandEnum.NoCommand. Both are renames only, so the drain-and-log flow stays as it is.

I could add a project-level import or alias instead. But sibling files already qualify names inline, such as ZTermCommException.ErrorEnum and System.Data.DataRow, so I'll stay consistent with them. It's still worth checking that NoCommand has the same value the buffer uses to file uncorrelated packets. A test should queue a packet under NoCommand, send, and check that it is logged and gone from the buffer before the write.